XP that lands exactly on a level's end counts as the next level and shows its bar empty. A player with 100 XP should be level 1 with a full bar. Level spans should include their end, and the online league tests should still pass under that rule.

Today GetPlayerLevel treats a level's span as XPBase up to but not including XPBase + XPNext. With levels 1 [0,100), 2 [100,300), 3 [300,600) and 4 [600,1000), XP of 100 therefore returns level 2, not a full level 1. I am changing the check to an inclusive upper bound. Adjacent spans share a boundary, so the first match in list order wins, and that gives an exact boundary to the lower level. The PlayerLevelData comment and the AppDataTests boundaries change to match. A new assertion pins GetLevelProgressFrac(300) at 1.

The league fixture in OnlineWorldTests sits on those boundaries. The opponents have 99 and 100 XP, and a leaderboard entry has 600. Those were probably chosen to land on level 1, level 2 and level 4 under the old rule, which the league test presumably checks. Under the inclusive rule, 100 falls into level 1 and 600 into level 3. I will shift them to 100, 101 and 601. Each value still sits right at an edge, and each keeps the level it had before, so the test's expected levels stay valid and it now exercises the inclusive end. I still need to check that nothing in that test compares these raw XP values directly. The other entries (5000, 0) and the null XP are not on a boundary and stay as they are.